The COM event wrapper classes for the bookmark, layers and thumbnail controls carry leftover noise. There is a redundant cast after FindConnectionPoint, a stray semicolon after an if block, a dead assignment to the cookie before Advise, and handler-match tests written as ternary-to-int or "!= false" comparisons. Clean these up so the code reads plainly, with no change in how handlers are added or removed.

In the bookmark wrapper, Init gets pCP from FindConnectionPoint and casts it to IConnectionPoint before storing it in m_ConnectionPoint. The add path sets dwCookie to 0 a second time right before Advise, even though Advise's out parameter overwrites it. The remove path wraps the "delegate not null and Equals(handler)" test as "(cond ? 1 : 0) != 0". The fix is to drop the cast, delete the reassignment, remove the trailing semicolon after the Init guard, and test the boolean directly. Short-circuit && still guards Equals against a null delegate, so the match behaviour stays the same. The cast can only go if pCP is already declared as IConnectionPoint. I still need to check its declaration, because if it is typed as object the cast must stay.

The same patterns appear in the layers wrapper and in the thumbnail wrapper, which uses "Equals(oldDelegate) != false". I'll apply the same edits to both so all three read alike. Nothing here changes behaviour, so the existing add/remove tests should pass unchanged. If I add anything, it's a check that a handler added twice still needs two removes and that Unadvise gets the matching cookie.